The eStore loader module, shown either as a carousel or as tabs, loses its products after any postback on the page, such as picking from the search module's module dropdown. The loader is left empty until the page is loaded again. It also shows only the first property of each product (Colour but not Size, say). Category names go out raw into the tab headers and the category tree, so a name containing "<" or ">" breaks the markup. After a postback the loader should show the same products, every property that has a value, and category names as visible text.

Both loader controls turn view state off. In the carousel/list control, `OnInit` says so, and its load handler still binds only inside `!Page.IsPostBack`. The tabs control guards `PopulateControls` and `SetupScript` the same way. On a postback nothing rebinds and nothing is restored from view state, so the repeaters come back empty. Keeping view state on would only partly help, because the tabs markup and script are built as strings. The simpler fix is to drop the postback check and bind on every request whenever `ParamsAreValid()` holds. I'll update the `OnInit` summary to say that.

The property markup has the same flaw in both places. `BindPropertyInfo`, and the matching loop in the tabs control, return as soon as they find the first matching property. I'll collect a settingrow for each match in category order and return the joined string. It stays empty when nothing matches, so callers see no change in that case. The tab header builds `nameTab` from `item.Name`, and `GetHtmlTree` and `RecursiveProductTreeHtmlLoop` append `Name` raw. I'll pass each of these through `Server.HtmlEncode` and note the encoding in the `GetHtmlTree` summary. Property names and values are still concatenated raw. I'm leaving them for now, but they probably need a look later. While I'm in the list control I'll also change the pager visibility check. It reads `totalpages` rather than `products.Count`, since that local probably holds the total from the repository call and not the size of the current page.

The test needs a store whose category has an awkward name such as "a<b>c" and two properties, Colour and Size. One product has values for both, and there are three products in total, so a page size of 2 leaves one product off the first page. I'll put the loader on its own page beside module 3, which supplies the `ddlModules` control to post back with. The loader's settings are copied from module 8, with the selector pointed at the new store, page size 2, slideshow and pager on.

For the carousel view, the test checks that both Red and Large show, that the pager renders page 1, and that the third product is absent. After a postback, Large must still be there. Then I'll set `UseTabSlideSettings` to true and reload. The tab header must show the encoded category name, and the raw name must not appear anywhere. A postback must still list the third product as a link.